The cutting form keeps its current job object under the name `Processing`, and that name is declared twice in the form's partial class: once as a `WithEvents` field and once as an `Overridable` property. That conflict stops the form from building cleanly. It also leaves it unclear which reference the start-cut sequence, the ISO export, the clamp on/off toggle and the QR-code reset act on. The form should hold one job reference, under one name, used everywhere. The object created at start cut must be the same one later read, exported, cut and toggled.

In the start-cut sequence, `Processing` is first set from `NewLavorazioneClass()`. Its `CaricamentoAutomatico` flag then decides whether feeder corrections are loaded from the material. It then runs `PreanalisiLavorazione` for SX, and for DX only when `ListaPassRight.Count > 0`. Next it writes `CreaFileISO` for each station, restoring `LastHeadsConfig` in between, and finally calls `Cut()`. Elsewhere on the same form, `AvviaCreaFileIso` exports for the `Taglio` station through it. The clamp-off handler mirrors `BloccaggiOFF` into `_BloccaggiOFF` only when the object exists. The QR-code path calls `ResetBloccaggiDaAbbassare` under the same null guard.

The root problem is that `frmCutting` is partial and two of its files both declare `Processing`, one as a `WithEvents` field and one as an `Overridable Property`. That is a duplicate member. Picking one of the two and deleting the other would compile. I would rather drop both and route every use through `Lav`. `Lav` is probably the job reference the rest of the project already uses, so the form and the shared code stop holding separate handles to the same job. I need to confirm that `Lav` is declared exactly once, as a `VStudioWDLL.Lavorazione` or compatible type, and that it is reachable from every `frmCutting` partial file.

Losing the `WithEvents` declaration matters. Any `Handles Processing.Something` clause, or any `AddHandler` on it, would either break or silently stop firing. I have to search the whole project for those before removing the field and move any handlers onto `Lav` if needed. I also have to catch every remaining `Processing.` reference across the partial files, not only the ones in the start-cut block. The null guards in the clamp toggle and the QR reset must stay keyed on the new name. Before the first start cut the reference is still `Nothing`, and those paths must not touch it.

A test should check that after start cut, `Lav` is the object created there. It should also check that pre-analysis for SX fills `WorkingConfigurationsSX`, and that DX fills `WorkingConfigurationsDX` only when there are right passes. The ISO export for SX, DX and `Taglio` and the final `Cut()` should go through that same instance. Toggling clamps off and on before any job exists must not throw. After a job exists, the toggle should set `Lav._BloccaggiOFF` to match `BloccaggiOFF`.